The premium and shift calculation in mod_ppt cannot use two shared routines it relies on: the premium calculation and the writer of Peciatky rows. Both are private to other modules, and mod_ppt passes the settings row to the writer. The module should build and compute premiums as module_ppd does. Each calculated day should be saved by the common writer as a new row.

mod_ppt calls vypocitaj_priplatky(nastrs) after it adjusts spolu_odprac. It also calls zapis_do_databazy with the settings row nastrs placed after oindex. Neither call resolves. The premium routine lives as a Private sub in module_ppd, and module_tyzden has its own Private sub with the same name that takes an extra t2_zal date. The writer is Private in module_denny_prac_cas_nova, and its eighth parameter is the optional vp100a string, not a recordset. I make the module_ppd routine Friend and qualify the call as module_ppd.vypocitaj_priplatky. module_tyzden's version is also becoming Friend, and an unqualified call with two module members of the same name would probably be ambiguous. The one-argument form is the one mod_ppt means.

For the writer, I could rewrite every caller in mod_ppt to drop nastrs. It is less invasive to add a private sub in mod_ppt with the callers' signature that forwards to the now-Friend common writer. That writer takes its values from the module fields, so nastrs can be ignored. vp100a passes through by reference. ide_edit keeps its default of -1, so every write adds a new row and never edits one, and zakazka stays unset. A test should check that a ppt day writes the same rows the common writer would, and that vp100a reaches it.